The member list's three views (banded grid, plain grid and layout card) have no defined default sort order for the code that sets them up to use. The list should open with no hidden sorting, and each view should get its default on its own, so a saved layout or the user decides the order.

This file already holds small static holders in `zalvaNex.Member`, such as `IContainerHolder`, whose `Container` returns null. Nothing here gives the member list's views a default sort order. The setup code probably needs one value per view that it can hand to the view's sort info. I'm adding three small holders, one each for the banded grid, the plain grid and the layout view. Each exposes `Value2` as a new, empty `GridColumnSortInfo` array. Keeping them separate lets one view's default change later without touching the others. Building a fresh array on every read means no view shares an array that it could change for the rest.

I'm using an empty array and not null on purpose. Loading an empty array into a view's sort info just means "no sorting". A null would probably make the caller check for it or fail. The member list code, likely near `RestoreLayouts`, still needs a look so that each view really reads its own default before any saved layout is applied. A test should open each view with no saved layout and check that it has zero sorted columns. It should also check that a saved layout's sort order still wins over the default.